The code that reads the device's shared memory names its first two 32-bit fields `byteLen` and `writeIndex`, but those fields do not hold a byte length or a write index. The first is a shared-memory marker and the second is reserved. Because the names mislead, anyone reading or debugging the updater's shared-memory handling gets the wrong idea of what the device reports. I want the names and comments in both read paths to match what the fields actually hold. The values read and the object built from them should not change.

There are two ways the shared memory gets read. The first uses SDO. It checks that the object at `ObjIdx.ShMem_ua` reports exactly 14 entries. It reads sub 1 into `byteLen` and sub 2 into `writeIndex`, then reads twelve 16-bit values into `arrUs`. Finally it passes all of these to the `SharedMemory` constructor. The second path takes an array of 16-bit words. It builds `byteLen` from `arrUs[1] << 16 | arrUs[0]` and `writeIndex` from `arrUs[3] << 16 | arrUs[2]`, and passes `arrUs[4]` through `arrUs[15]` as the twelve remaining values. Nothing in this file uses those two values as a length or an index. They only go into the model. So the names describe a meaning the fields don't have. Sub 1 is a marker and sub 2 is reserved.

I'll rename them to `shMemMarker` and `reserved0`. That keeps the name tied to the field's role and leaves room for any later reserved slots. The alternative is to keep the old names and add a comment explaining them. I'm not doing that, because a comment next to a wrong name still leaves the wrong name at every place it's used. I also have to update the comments that mention the field names. The entry-count comment becomes "shMemMarker (sub 1), reserved0 (sub 2)". In the word-order example, 0x1234 and 0x0001 now give shMemMarker = 0x00011234. The example value itself stays the same.

This is only a rename of locals and comments. The sub indices, the 14-entry check, the timeouts, the low-word-first assembly and the argument order to `SharedMemory` all stay exactly as they are. There is no edge case where behaviour changes. The `SharedMemory` model's own parameter and property names probably use the old terms too. They still need a look, so the model stays consistent with this file. I'm doing the same kind of clarity rename elsewhere in this pass: `crc` becomes `xorChecksum`, the version-string variables become `major`/`minor`/`patch`, and `hexFileChecksum` becomes `encrInitVector`.

Existing behaviour should hold, and a test can lock it down. In the word-array path, the words 0x1234 and 0x0001 must still produce 0x00011234 in the first field. In the SDO path, subs 1 and 2 must still land in the first two constructor arguments, in that order.